When a skin sprite for the Normal, Highlight, Pressed or Disable state of a button can't be found, the load callback clears that state's image to null. A missing or failed sprite should leave the image the button already has.

Today each non-empty skin key starts an asynchronous SkinSuiteUtility.Load under DefaultIdentifier. The callback assigns whatever sprite it receives straight to target.Normal, HighLight, Pressed or Disabled. If the load returns null (an unknown name, a missing suite entry), that null overwrites a sprite the button already had. The button then shows nothing for that state. The comment above the Normal load already speaks of keeping the current image, so the callback's behaviour doesn't match that intent.

The smallest fix is to guard inside each callback and assign only when sp is not null. I'm not touching the Load helper, because other callers may rely on getting null back, and that still needs a look. I'll apply the same guard to all four states so they stay consistent. The later code that sets Normal at once after the loads start I'm leaving as it is. A test should load a name that doesn't exist and check that the previous sprite survives. A second test should check that a valid sprite still replaces it.